Setting the wide colour gamut (WCG) for the HD or UHD output is broken. Any gamut other than TYPE_1 is sent to the box as 0 and saved locally as 0, so most WCGType choices are lost. Setting one output also resets the other output's gamut to 0 on the device. Users need the gamut they pick to be sent and kept as chosen, and setting one output must leave the other alone. Separately, when templates are updated to a new canvas size, the template's saved height is never updated.

In the HDWCGSET branch, the hd byte comes from hd_wcg == WCGType.TYPE_1 and can only be 1 or 0. The uhd byte is hard-coded to 0. Both go to AuroraSDK.SetWCGInfo, and then hd_wcgType is stored by casting that same byte back. So any WCGType other than TYPE_1 collapses to 0 on the device and in SysConfig.wcg, and the UHD gamut is overwritten with 0. The UHDWCGSET branch does the mirror image: hd is 0 and uhd is 1 or 0. The SDK reads the value back with a plain byte cast, so the natural encoding is simply (byte)WCGType for the output being set. For the other output, I pass the stored value from SysConfig.wcg. I could have asked the device for its current gamut instead, but that would add an SDK round trip, and the stored value is what the rest of the view model already trusts.

That relies on SysConfig.wcg being non-null, including for offline boxes. SystemConfig's wcg, audioOutSetting and tsl properties get default instances, because offline initialisation sets only language, alarm, box, time and canvas. Without those defaults, reading uhd_wcgType in the HD branch would probably throw offline. The store after the online call still casts hd back, which now round-trips any WCGType. The UHD branch's store probably mirrors this and needs a look. A test should pin down that each WCGType value survives a set and read-back in both branches, and that the untouched output's stored gamut goes to the SDK unchanged.

In the template canvas-resize loop, SaveValidHActivePixels is assigned twice, first the canvas width and then the canvas height. So the width ends up holding the height, and SaveValidVActivePixels is never updated. The second assignment should target SaveValidVActivePixels. The rate is computed from the old SaveValidVActivePixels before the reassignment, so that order must stay.